The ActionsManager click handling holds single-use temporaries such as rot_vector and vect, which only feed the next assignment. Related scripts have the same clutter plus redundant casts and stray semicolons. The code should read more directly, with behaviour unchanged.

In ActionsManager, when the player taps the ground, the hit point goes to dest_point. Its forward then gets set through a local rot_vector that holds the normalized position. When an object is selected, its normalized position is stored in vect, scaled by Params.PLANET_RADIUS and the planet's localScale.x, and written to dest_point. After that dest_point2 gets the same position, and its forward is set through another rot_vector. Each temporary is read exactly once, on the very next line. I can inline each one with no change in behaviour.

The one ordering point to check is that dest_point2.transform.position is assigned before its normalized value is read. It is, so the inlined forward still uses the new position. The sibling scripts get the same treatment. In Character, the normalized temporaries are inlined the same way. In EnemyController, the unused prev_pos locals go, along with the second float cast on PV. Main drops an unused handler variable, MainActivity loses a stray semicolon and a redundant .gameObject call, and RewardsGUI loses stray `;;`. No test should need to change. Markers, trees, buildings and enemies should land and face exactly as before.